The stock-in receipt screen misbehaves in several small ways. On an unapproved receipt the add-line and delete-line buttons can stay disabled. A non-numeric quantity is not caught when adding a line. Delete with no row selected is not refused with a message. The amount label keeps an old total after the last line goes. After deleting lines the page can point past the end. Running a query silently swaps the receipt being edited. The query-detail paging buttons check the wrong list. Each should behave predictably so users neither lose edits nor see stale figures.

In the state switch that sets up the toolbar, the branch for a loaded receipt whose approve_flag is not "1" enables btnAdd, btnEdit, btnSave and btnView, but it leaves btnAddItem and btnDelItem alone. They may still be disabled from an earlier state, so an editable receipt cannot have its lines changed. I will enable both in that branch. It is the place that already describes "editable receipt", and it keeps the enabling logic in one spot rather than scattered across the click handlers.

The add-line handler only refuses approved receipts before it goes on to work out subqty from the chosen unit. Nothing checks that txtQty holds a number, so a bad entry fails later in a less friendly way. I will add a decimal.TryParse check right after the approval check and show "请输入正确的数量" when it fails. In the delete handler, the guard tests only dgvPiDetail.SelectedRows == null. A grid's selected-row collection is normally an empty collection rather than null, so the guard probably never fires. I will also treat a Count of 0 as no selection, with the same message.

The total label is written only when m_Detail has rows. When the last line is deleted the label keeps showing the previous sum, so I will set it to "0.00" in the empty case. The paging handlers for the entry grid test m_Detail.Count < 0, which can never be true, so an empty list still moves PageIndex. Changing the test to <= 0 makes them do nothing on an empty list, which matches the intent. In the bind method, PageCount is recomputed from the row count, but the requested page index is never checked against it. If the user is on page 3 of 17 lines at PageSize 8 and deletes two lines, PageCount drops to 2 while the index stays at 3, and the page comes out empty. I will clamp both the local pageIndex and the PageIndex property to PageCount right after the recompute. This happens only inside the branch where the list has rows, so PageCount is at least 1 there.

The query path assigns m_lstMaster[0] to m_pi_master. That silently changes which receipt the entry tab is editing, and a later save or add-line then acts on a receipt the user never chose. The query tab only needs the lines for display, so I will load m_QueryDetail from m_lstMaster[0] directly and leave m_pi_master untouched. PageIndexQ is also reused from the previous query, so a new, shorter result could open on a missing page. I will reset it to 1 before binding.

The query-detail paging handlers, btnDetailLastPage_Click and btnDetailNextPage_Click, guard on m_Detail, which is the entry tab's list. They have the same impossible < 0 test. I will switch them to m_QueryDetail with <= 0, so paging the query grid depends on its own data.

Tests should cover these cases. The two line buttons become enabled when an unapproved receipt loads. A non-numeric quantity shows the message and adds nothing. Delete with no selected row shows its message. Deleting every line leaves "0.00". Deleting lines from the last page lands on the new last page. Running a query leaves m_pi_master unchanged and shows query page 1. Query paging works when the entry list is empty.